Several UI test probes and screens each carry their own copy of the workaround that keeps app settings alive after Mono's System.Web switches to web configuration at the first cookie. Several test classes also carry their own free-port helper. Each should exist once and be shared, so the copies cannot drift apart.

Today the Probe constructor in this file does the same thing as the ReviewScreen, Tab and EnterAndOpenIndex code. It snapshots ConfigurationManager.AppSettings into a NameValueCollection. It creates an HttpCookie, which makes Mono's System.Web turn to the web configuration. Then, for both ConfigurationManager.AppSettings and WebConfigurationManager.AppSettings, it clears the non-public IsReadOnly flag by reflection and writes every saved key back. The only differences between the copies are the cookie name and the comment wording. Separately, several classes each have a private FreePort that opens a TcpListener on loopback port 0 and reads back the assigned port.

I'm moving both routines into the shared UiTestContext as static methods, since it already holds helpers for these tests. Each constructor, Probe included, becomes a single call. The cookie name doesn't matter to the workaround, so one name is enough. Every caller of FreePort has to point at the shared one, and the files I don't change here probably need a look for leftover copies. No new behaviour needs its own test. The existing UI tests should keep passing, and the main thing to confirm is that settings still read correctly after the first cookie.